The message list's preview text sometimes breaks. Long messages are cut at 80 characters of raw HTML before being rendered, so a tag or entity can be split. The preview then shows stray markup or broken formatting. It should show the first 80 characters of the rendered text.

Right now the adapter checks item.text.Length against 80. If the text is longer, it calls Html.FromHtml on item.text.Substring(0, 80). That count includes tag markup and entities. So a message heavy in markup gets truncated much earlier than its visible text would suggest. Worse, the cut can land inside a tag or entity, leaving fragments that render as literal text or unbalanced formatting. The fix is to render first and truncate second. I parse the whole item.text with FromHtml once, then compare the length of the rendered text's ToString() against 80. If it is longer, I wrap the spanned result in a SpannableStringBuilder over the range 0 to 80, which keeps the styling spans. Otherwise I assign the rendered text directly.

Stripping tags by hand before substringing would lose the formatting, so I avoid that. One edge case is text exactly 80 rendered characters long. It is not over the limit, so it goes through the untruncated branch unchanged. A test should feed in markup-heavy text whose raw length is over 80 but whose rendered length is under 80, and check that nothing is cut. It should also check that a long rendered message yields exactly 80 characters with no leftover tag text.